The code still lives under the `AM.SelreVel.Core` root namespace, including the default bar cache implementation in `BarCacheHandler`. The whole SelreVel core should sit under a plain `SelreVel.Core` root, so the namespaces agree with each other and callers reference one consistent name.

This file declares `AM.SelreVel.Core.BaseCache.BarCacheHandler` and imports several `AM.SelreVel.Core` namespaces: API.BarCaches, API.TSC, API.TimeServices, API.Util, BaseCache.Instruments, BaseCache.Instruments.BaseInst, Util and BaseCache. Its neighbours in the same folder, such as GetBarsRespBatch, GetTickRespBatch, QMacroBuilder and PlainBar, are moving to `SelreVel.Core.BaseCache.BarCacheHandler`. So are the namespaces they pull from, such as API.BarCaches, Instruments and the Msg namespaces. If this file stays behind, its usings stop resolving and it ends up in a different namespace from the internal classes it works with. I am only dropping the `AM.` prefix and leaving the rest of each path as it is. I am not adding a compatibility alias or a forwarding namespace.

Nothing in the code changes, so the risk is in references that are easy to miss. I still need to search for fully qualified `AM.SelreVel` names in method bodies and for `using static` imports. The other files show that both exist, for example `AM.SelreVel.Core.API.Util.ByteArraySet`. Reflection strings and config type names deserve a look as well. The best test is a clean build with no remaining `AM.SelreVel` text, plus the existing bar cache tests passing unchanged.